The invoice form has three problems. Answering "No" to "Do You want to allow Zero Value" still adds the zero line, while "Yes" blocks it. Loading delivery-note items sets up the grid columns again for every item. A blank order date is only recognised under one date format, so other regional settings put an empty date into the order-date picker.

The zero-value prompt has its branches reversed. When the user answers No, the empty block runs and the code goes on to fill dataGridView1 with the zero-quantity or zero-rate line. When the user answers Yes, it returns. I'm making No return and letting Yes fall through, which matches what the question asks. When loading ObjlstChallanTran, AddColumns() runs inside the inner loop, once per item of every delivery note. It probably rebuilds or appends grid columns, so doing it repeatedly can duplicate or reset columns between row inserts. I'll call it once before the outer loop, so an empty list still gets its columns set up.

For the order date, ToShortDateString() is culture-dependent. Comparing it with the literal "01/01/0001" only works when the short date pattern happens to produce that string. Elsewhere an unset date is treated as real and gets assigned to dtpOrderDate. That assignment probably fails because the value is below the picker's MinDate. Comparing .Date with DateTime.MinValue doesn't depend on culture. Tests should cover both answers to the prompt, check the column count after loading several notes with several items, and load an invoice that has no order date under a non-US culture.